The synchronizer's settings screen and its main loop still compare the schedule mode, the log status, the document status and the front-till type against bare numbers such as 0, 1, 4 and 5. Readers cannot tell from the code what each number means, and the form and the timer must keep the same mapping by hand. I want these comparisons and assignments written in terms of the project's named values. The numbers stored in the database must not change, so existing configurations, logs and pending documents keep working.

Today the settings form writes `parametros.Horario` as 0 when `rdbHorarioGrade` is checked and 1 otherwise. On load it checks one radio button per value, and it sets `panelHorarios.Visible` from `Horario == 0`. The FrenteCaixa lookup keeps only rows with `Tipo == 1` for the current company and establishment. The comments around these lines have to explain what 0 and 1 mean. The timer code reads the same numbers independently: a one-minute interval for grid mode, and a tick condition that syncs on every tick in interval mode. The meaning therefore lives only in comments and in the habit of keeping the two places in step.

I will use the named values `Enumerador.Pdv.SincronizadorHorario.GradeDeHorario` and `IntervaloManual`, and `Enumerador.Movimentacao.FrenteCaixaTipo.Desktop`. Columns stay `byte` and each enum member is cast at the comparison. I could change the entity properties to enum types, and the code may invite that. I will not, because the change would spread into the EF mapping and into every other reader of those columns. Casting at the point of use leaves storage alone.

The main risk is a mismatch. `GradeDeHorario` must equal 0, `IntervaloManual` must equal 1 and `Desktop` must equal 1, or saved settings will silently flip modes and the till list will change. I still need to confirm those enum values before relying on them. Some behaviour must stay exactly as it is. A stored `Horario` other than the two known values must still leave both radios unchecked. `HorarioMinutos` is still loaded in both modes. The later `mostraHorarioGrade` call still decides the panel's final visibility. When saving, the ternary yields an enum, so I cast the whole expression to `byte`.

The sibling code must move at the same time so the mapping stays shared. That includes the timer setup and tick condition, and `SincronizadorLog.Situacao` with `Ok` and `Erro`. It also includes the pending-XML filter, which uses `Autorizado` and `Cancelado` in place of 4 and 5 in both the count query and `ExecutaXML`, so that the two stay identical. The comments should name the modes instead of the numbers. A test should save each mode, reload it, and confirm the stored byte and the checked radio. It should also confirm that the till dropdown returns the same rows as before, and that an unknown `Horario` leaves both radios unchecked.